The business store no longer lines up with the domain model. Sales documents now use the advance kind and an issued state in place of down payment and posted. A document's PDF and e-invoice XML may be missing, and the e-invoice engine may be absent. Advance-tax syncing, the audit package and cash closing should work against that model. Documents without a PDF or XML must simply be left out of the audit archive instead of failing. Cash closing should keep its current rules but follow the same write pattern the store's other operations are moving to.

Right now this part of SqliteBusinessStore takes its dependencies through a primary constructor: the DbContext factory, the database string, the e-invoice engine and an optional TimeProvider that falls back to TimeProvider.System. SyncAdvanceAsync looks for a document with SalesKind.DownPayment in DocumentState.Posted. It also refuses to proceed when a posted final invoice lists that advance. AuditPackageAsync reads Pdf.Length and EInvoiceXml.Length directly. CloseCashAsync carries its whole validation and lock-row logic inline inside the WriteAsync lambda.

The domain side has moved on. The other parts of the partial class already speak of SalesKind.Advance, SalesKind.Incoming and an issued lifecycle, with IssueAsync wrapping PostAsync. So DownPayment and Posted have to become Advance and Issued here too. That applies both to finding the advance and to the guard that blocks a change once a final invoice has settled it. The German message about correcting the final invoice first stays as it is. Pdf and EInvoiceXml are now nullable, so the audit filters test Pdf?.Length > 0 and EInvoiceXml?.Length > 0. Only after that filter do I use the null-forgiving operator when writing the archive entries. A document with no PDF or XML then gets no dokumente entry, and with no XML it also gets no pruefung.txt entry. The TechnicalReport still goes in beside any XML that exists. I should check whether TechnicalReport can be null as well; if it can, Encoding.UTF8.GetBytes would throw.

I am dropping the primary constructor in favour of declared fields. The engine becomes ILocalEInvoiceEngine?, which fits the engine being optional. time stays readonly but loses its inline default. Those fields now need to be assigned somewhere else, probably in an explicit constructor in another part of the partial class. I need to confirm that it sets time to TimeProvider.System when no provider is passed. Otherwise PostAsync's time.GetLocalNow() would fail. The field names bfo, bfp and bfq are unclear. Every use of factory, database and engine across the partial files has to follow them. Here that covers AuditPackageAsync's CreateDbContextAsync call. Every use of the engine also has to cope with null now.

For CloseCashAsync I could have kept the inline lambda. RunBookingAsync and GenerateRecurringAsync, though, are being turned into one-line delegations to helpers that take the context and catalog. Matching that keeps the public surface thin and lets the rule be reached from code that already holds a transaction. The public method becomes WriteAsync(company, revision, (db, data) => helper(db, data, company, close, ct), ct). The helper itself has to exist in another file and keep every current check. Those are the incompleteness test, including the rule that a reason is present exactly when ReasonRequired says so. They also cover the ban on a permanent close when any earlier close exists for that account and date, and the rule that only permanent closes add a BusinessCashLockRow with the date as ISO text. It still appends the "cash-close" event and returns true. The existing consistency check depends on that pairing: it throws "Buchungssperre eines Kassenabschlusses fehlt." when a close event has no lock row.

Edge cases to keep in mind. An advance that exists only as a draft or cancelled document no longer counts as an advance, so the code falls through to SyncDeferredTaxAsync. A final invoice that lists the advance but is not issued does not block the change. A document with an empty but non-null byte array is skipped just as a null one is.

Tests should pin down a few things. The audit package must build for documents with null PDF and XML and must leave out their entries. SyncAdvanceAsync must find an issued advance and throw when an issued final invoice references it. Cash closing must produce a lock row only for permanent closes, reject a second permanent close for the same account and day, and enforce the reason rule in both directions.